When the output file cannot be opened, for example because the path is invalid, the directory is missing, or the file is locked or read-only, the save method throws instead of returning false the way it does for other write errors. Callers should get a clean false.

Right now the Shift_jis StreamWriter is created before the try block. If the constructor throws, the exception never reaches the method's catch. It escapes to the caller, even though the comment says an exception means the method returns false. Every other failure inside the write loop already takes the false path, so an open failure is the odd one out. I'll declare oStread as null up front and construct it as the first statement inside the try. The existing catch then handles open failures too, and bFlag stays at whatever signals failure.

Moving the construction creates a new edge case. When the open fails, oStread is still null when finally runs, and an unguarded Close would throw a NullReferenceException that hides the real error. So Close needs a null check. I could switch to a using block instead, but keeping the existing try/catch/finally shape changes less. A test should point the method at a path in a nonexistent directory, or at a locked file, and expect a false return with no exception.